The `Chara` class has a few misleading names that make the damage and healing display hard to read. The passive-skill check on effects is spelled `isPussiveSkill`, and the recoil motion method is `leanbackward`, which breaks the camelCase used elsewhere. The local variable holding the number shown in the damage popup has an unclear name. There are also redundant float casts in the popup's tween callbacks. The wanted result is clearly named equivalents, including `isPassiveSkill` and `leanBackward` for callers, with no change to gameplay or on-screen behaviour.

The HP change routine clamps the new HP between zero and `hm`. It then works out the amount to display: for healing, the HP actually gained after clamping; for damage, the full requested amount, so overkill still shows in full. That amount is held in a local called `deltaForB`. It picks the popup's scale and duration by thresholds, becomes the popup text, and then the routine calls `leanbackward(ignoreDeath)`. Nothing in the name `deltaForB` says what it is. "B" is unclear, and the comment above it has to explain the meaning. I am renaming it to `shownDelta`, because that is exactly its role: the delta that is shown.

The two public methods have naming problems. `isPussiveSkill` is a misspelling of "passive" and sits right next to a comparison against `EffectType.PASSIVE_SKILL`. `leanbackward` is lower-case where the rest of the class uses camelCase. I am renaming them to `isPassiveSkill` and `leanBackward`.

I considered keeping the old names as thin forwarding wrappers so nothing outside this class breaks. That would keep the misspelling alive and invite new callers to use it. Since nothing else in the project changes with this file, I need to search the whole project for `isPussiveSkill` and `leanbackward` before committing. That search has to cover direct calls and also string-based invocations: `SendMessage`, iTween callbacks given by method name, and animation events set up in the editor. A string reference would still compile but would silently stop firing. The in-file call to `leanbackward` in the HP routine needs updating too.

In the tween `onupdate` lambdas, `nowValue` is already typed as a float through the `Action<float>` cast, so `(float)nowValue` does nothing. In `(float)14.0f-4.0f*nowValue`, the cast binds only to the literal `14.0f`, which is already a float. Removing both casts leaves the computed positions identical. It just stops suggesting that a conversion is happening.

I am deliberately not changing any logic. The threshold ladder keeps the same comparisons and values, including the fact that the below-500 and below-1000 tiers both use scale 1.2 and time rate 1, which the existing comment already documents. The popup text is still the integer cast of the shown amount. The heal-versus-damage branch still tests `deltaH > 0`, so a zero delta still falls into the damage branch and shows zero. The HP clamp and the assignment to `this.h` stay as they are.

A test should pin down that behaviour is unchanged. For a heal that would exceed `hm`, the popup text should equal the clamped gain. For damage larger than the current HP, it should equal the full requested amount. Damage amounts near the 500, 1000, 5000 and 10000 boundaries should get the same scale and time values as before. `isPassiveSkill` should return true only for `PASSIVE_SKILL` effects. The recoil motion should still run after a damage popup.